The company finance form calls a routine to fill its overheads pie chart, but that routine does not exist, so the form cannot build or show the chart. The chart should show the monthly overheads split into bases, aircraft, pilots and loans, so players can see where their money goes.

The routine that ends by calling populate_pie_chart already exists, and the overhead totals are probably gathered into ExpValues, presumably with bases, aircraft, pilots and loans at indices 0 to 3. Nothing turns those totals into chart data, and the call points at a routine that is missing. I'll write it as a public sub that takes ChartControl3's first series and adds one SeriesPoint per category, labelled "Bases", "Aircraft", "Pilots" and "Loans". Reusing Series(0) rather than building a new series keeps whatever view and labels the form has set up for that chart.

The points have to be cleared first, because the totals are probably refreshed more than once and would otherwise stack duplicate slices. After adding the points I refresh the chart. ExpValues must hold at least four entries by the time this runs, and the index order must match the labels; a zero total just gives a slice with no area. A test should check that after one call the series has exactly four points in that order with values equal to ExpValues(0) through ExpValues(3), and that a second call still leaves four points.